On Linux, the source drive combo box in the report tool's dialog lists removable media as mount folders under /media or /run/media/<user>. These paths are much longer than a Windows drive letter and get cut off in the open list. Users should see each name in full when choosing a drive.

The drive list is built from DriveInfo entries whose DriveType is Removable. When the directory separator is '/', it adds the subfolders of "/media" and of "/run/media" combined with Environment.UserName, keeping only those base folders that exist. On Windows the entries are short names like "E:\", so the default drop-down width is fine. The Linux mount paths are longer, and the open list is only as wide as the control, so they are clipped. I don't want to widen the combo box itself, because that would disturb the dialog layout. Setting DropDownWidth changes only the open list.

I measure each entry with TextRenderer.MeasureText using the combo box's Font, then add SystemInformation.VerticalScrollBarWidth so a scrollbar does not cover the text. I take the Max of these widths together with the control's own Width, so the list never becomes narrower than the box. When no drives are present, DefaultIfEmpty keeps Max from throwing, and the width stays at Width. The setting goes right after the list is built and before the names are bound.

A test should check that, given a long mount path, DropDownWidth is at least that path's measured width, and that it equals Width when the list is empty.